After a modeless dialog closes, or when a focus switch is requested, focus should return to the AutoCAD drawing view. The helper called for this has an unclear, meaningless name (`hg`), so the intent is unreadable. The call should clearly state that it sets focus on the view.

In two places the code gets the current drawing view through Module1.acedGetAcadDwgView. If the view is non-null, it casts it to CWnd* and passes it to Module1.hg. One place is the branch guarded by switchFocus. The other runs after Dissociate(dlg). From how it is used, hg hands keyboard focus back to the drawing view, but the name says nothing about that. Anyone reading these paths has to hunt down its definition to learn what happens to focus. I'm renaming the Module1 entry to SetFocus to match what it does. Neither the null check nor the call arguments change.

The declaration in Module1 has to be renamed too, and every other caller of hg probably needs the same edit. I still need to search the rest of the project for those. I should also check that the new name doesn't collide with any other SetFocus overload reachable from Module1. Behavior stays the same, so a test only needs to confirm that focus still returns to the drawing view in both paths.